Buying a building whose price is "Bois-Pouvoir" or "Crystal-Pouvoir" can also charge wood and stone, or the crystal price, on the same tap. The Recherche building, for example, takes wood and divine power and then more on top. Each purchase should take exactly one price.

In Achat_BatScript the purchase runs as three independent `if` checks. The first is the "Bois-Pouvoir" block. The second is `TypedePrix=="Crystal-Pouvoir"`, where prixBois is paid in crystal energy. The third is `prixCrystal>0`. A comment already admits that the last check runs after the other two. So a button of one of the first two types can fall through and pay again in a separate branch, which is probably what happens to Recherche.

The fix I want is to chain the three checks with `else if`, so only the first matching price type is charged. I would rather do that than add negative conditions to the crystal block, because it makes the three cases mutually exclusive in one place. I also rewrite the comment to match. A test should buy Recherche from known starting amounts and assert that only wood and divine power drop, with stone unchanged. It should then set lvl_bat to 1, tap again, and check that resources and the level stay the same.